The Edit menu's Paste item is bound to Ctrl+P instead of the standard Ctrl+V. Users who press Ctrl+V expect paste and get nothing from this menu, and Ctrl+P is usually expected to mean print. Paste should respond to Ctrl+V.

The designer code for the main form's Edit menu sets menuEditPaste.ShortcutKeys to Control | P. That is probably because the item's text is "Paste(&P)", with P as the mnemonic letter, and the accelerator ended up on P as well. The mnemonic (Alt-driven, inside the open menu) and the shortcut key are separate things. Only the shortcut is wrong. I will keep the "&P" mnemonic text and the Click handler as they are and change just the key to Control | V.

Before doing this I need to check two things. First, no other menu item or grid handler already claims Ctrl+V, because a menu shortcut could take the key away from a DataGridView's own paste handling. Second, nothing else depends on Ctrl+P. A test should show that Ctrl+V fires menuEditPaste_Click and that Ctrl+P no longer does.